Two battle visuals in the BattleLoader misbehave. Hit effects spawned on the player side are supposed to appear mirrored, but they end up unmirrored. The flash on the enemy takes its starting brightness and saturation from the player's material. When the flash ends, the enemy is reset to the player's values instead of its own. Both should use the correct side, so effects mirror properly and the enemy returns to its real look.

In the player-side branch of the animation spawn, the code flips the instantiated effect by negating its localScale.x. Right after the if/else, it assigns AnimationGO.transform.localScale = scale, which throws that flip away. The clean fix is to negate scale.x inside the player branch, so the one shared assignment carries the mirror. I prefer that to moving the assignment or duplicating it per branch. The enemy branch stays as it is, with the unmodified scale. The sign of scale.y and scale.z stays untouched.

FlashOnTarget reads initialBrightness and initialSaturation from playerBattlerMaterial.sharedMaterial. The code then flashes the enemy's material and restores it to those values at the end. Once player and enemy materials differ, the enemy ends up permanently altered. Reading both values from enemyBattlerMaterial fixes the restore, and it also fixes flashSaturation, which is derived from initialSaturation.

Tests should pin two things. A player-target effect should have a negative localScale.x equal to -scale.x. After a flash completes, the enemy material's _Brightness and _Saturation should equal their pre-flash values even when the player's differ. Other callers of FlashOnTarget probably need no change, but that still needs a look.